The HID descriptor loop in CreateDevCore tests the interface class against a bare literal 3. Readers have to already know that 3 means HID. The check should state its intent by naming the HID device class, and its behaviour must stay exactly the same.

Today the for loop that reads a Win32API.HidDescriptor runs at most once (isci < 1). It runs only while usbInterfaceDescriptor.bInterfaceClass equals 3 and FitsInBuffer confirms the descriptor fits before dataEnd. The 3 is a magic number, and only the comment explains it. I plan to compare against (byte)Win32API.UsbDeviceClass.HID instead, assuming that enum defines HID as 3. That needs a check: if the enum's value differs, or its underlying type truncates badly under the byte cast, behaviour would silently change. I'll reword the comment to say "the HID interface class (3)" so the number stays visible. I'll keep the rest as it is: the loop shape, the single iteration, the buffer bound and the logging. Rewriting the loop into an if statement is tempting, but it would widen the change beyond clarity.

This fits a broader cleanup of literals elsewhere, such as CheckSumSize and MagicNumberSize replacing raw offsets. A test should confirm that a class-3 interface still yields its HID descriptor, including boot subclass 1 and subclass 0, and that a non-HID class skips it.